The yearly order totals screen puts each total against the wrong year. The current year's label shows the total from two years back, and the chart bars are reversed too. Each year's total should sit beside its own year, in the text fields and in the chart alike.

TotVen is filled with index 0 for the current year (Ano1), 1 for last year and 2 for two years back (Ano3). The display code reads it the other way round: Tot1 takes TotVen(2) and Tot3 takes TotVen(0), so the outer two years swap while the middle one happens to be correct. The chart has the same fault. Legado lists the years oldest first ({mAno3, mAno2, mAno1}), but DataBindXY gets TotVen in its stored order, so the oldest label carries the newest total. I'll swap the two text assignments and add a comment on the index meaning. For the chart I'll pass a reversed inline array rather than reorder TotVen itself. The array probably feeds the min/max scaling that follows, and reordering it there would risk breaking that.

The test should put orders into this year, last year and a mix of open and closed lines. It should then check that each Ano/Tot pair matches and that the chart points, read oldest to newest, pair each year label with its own total. A year with no orders must still show zero in the right place.